The word getters (getWord, getRead1, getRead2) are broken in two ways. When a caller passes a string in, they return that same string unchanged instead of the stored word or reading. When the field has never been set and null is passed, they throw a null reference exception. Both cases should return the stored text, or an empty string when nothing is set, as the group and segment name getters should.

Each of getWord, getRead1 and getRead2 has two paths. When inData is non-null, the method calls inData.Remove(0) and inData.Insert(0, Word) and discards both results. Strings are immutable, so it returns the caller's string untouched. When inData is null, it checks Word.Length > 0 before trimming the NUL padding. On a fresh record Word is probably still null, so that check throws. The group and segment getName/getShortName have the same two faults. WDMean already assigns the Remove/Insert results, but it still passes a possibly null Mean or Example into Insert.

The fix follows the pattern WDMean already uses: assign each result back to inData. I also coalesce the field with "" so Insert never receives null. The null branch gets a null guard, so an unset field falls through to the existing empty-string return. The inData branch does not trim the NUL padding, and I leave that behaviour alone. The same edits go into the group, segment and mean getters. Tests should pin down three things: a fresh record returns "" for null; after the setters run, passing "x" returns the stored text rather than "x"; and a mean group with no text returns "" when given "x".